The test project builds the loopback link to a simulated unit in several places, and each test class has its own copy. ReconnectTests, ModelTests and PagesTests each have a private Connect, and other fixtures repeat the CKT_Socket and port-configuration setup by hand. These copies have already drifted: PagesTests never checks that the unit actually went online. I want one shared way to put a test unit online, so every test connects the same way as the host and fails early when the connection doesn't happen.

Right now ReconnectTests has its own private Connect(CKT_Socket, short) and Socket(int). Connect initialises a CDN9340, sets the address, wraps the socket in a CKT_DevicePortConfiguration2, sets Online and asserts the unit is online. ModelTests has a near-identical Connect(int, short) that builds the socket inline. PagesTests has Connect(int), which hard-codes address 1 and skips the Online assertion. The graphic/remote test and the multi-unit fixture construct the socket and configuration inline as well. So there are at least five copies of the same wiring, and they do not all check the same things.

I'll move this into a single internal static helper class in the test namespace with three pieces: a socket factory for 127.0.0.1 and a given port, a port-configuration factory over any IKT_ManagedCommsDevice, and Connect(socket, address), which keeps the Online assertion. ReconnectTests already passes one socket to two units, so Connect should take a socket rather than a port, and callers that only have a port compose the two helpers. The places that assign DevicePortConfiguration to something other than a CDN9340 (the rapide object, the fixture's parent window) only need the port factory, which is why it is separate. PagesTests gains the Online assertion, which is a behaviour tightening. No new test is needed, because the existing reconnect, model and page tests should pass unchanged through the shared path.